The mask-building code in the movie maker has locals whose names say nothing about what they hold. The 256.0 used to turn crop and blend percentages into pixel positions is called conv_test, which sounds like leftover test scaffolding. The byte buffer that is copied into the mask bitmap is called cdp. Readers have to work out from context what these are. I'd like them given descriptive names so the crop/blend arithmetic and the bitmap copy read clearly. This is part of a wider naming cleanup across the import code, and behaviour must not change at all.

Today the routine builds a 256-pixel mask from the crop and blend percentages on cw. A local double, conv_test, holds 256.0. Each crop value is scaled by it and cast to int to give startx, endx, starty and endy. The blend values are then offset inward from those to give startblendx, endblendx, startblendy and endblendy. Later the 2D localmask is flattened with a foreach into a byte array named cdp. That array is copied with Marshal.Copy into the locked bits of cw.Mask, and then the bits are unlocked. The arithmetic is fine. The only problem is that conv_test reads like a debugging variable, and cdp is an opaque abbreviation.

I'll rename conv_test to maskSize, because it is the side length of the mask that the percentages refer to, and cdp to maskBytes, because it is the mask in row-major byte order. I considered replacing conv_test with the literal 256, but I'm keeping a double local for one reason. A named value also documents intent better than the literal. The integer 256 in the endx and endy expressions is a separate literal, and I'm leaving it as it is.

The comment above the flattening loop mentions cdp by name, so it needs rewording to say maskBytes. Its note about the stride is still correct: a 256-wide 8bpp row has a stride of exactly 256 bytes. Every use of both names sits inside this method, so no other code should depend on them. The same kind of renaming is happening in the import files at the same time, and this file is just one piece of that.

Because this is purely a rename, the useful test is a regression check. Generate masks for a few crop and blend combinations, including zero crops and the 10/5 example from the comment, and confirm the bitmap bytes are the same as before. The vertical flip path should be covered too.